The test host can load the main menu, the story, novice teaching, the levels and a few gift and ending prefabs. It cannot reach the ToWork part of the game, where the player takes a timed task, wraps packages, gets paid and goes back to the shop. That flow should be playable under test like the rest.

Right now the registration block wires up Story, GameMain, NoviceTeaching and Level0 through Level4 as scenes. It also registers three prefab folders: BagGift, PackGift and Register/End. Nothing answers for "ToWork" or anything under "Prefab/ToWork/". So clicking ToWork from GameMain probably finds no builder, and the topics and SuccessUI that the task spawns would not load. The scene and prefab builders live in a separate partial file. It builds the canvas, the three task boards with their WorkTime components, the timer panel and the fail panel. One prefab builder covers both SuccessUI and the Topic0..Topic16 layouts. Here I only add the two registrations, `ToWork` as a scene and `ToWorkPrefab` for the folder, so it follows the pattern the other gifts use.

Tests should cover the main paths. Taking a task and wrapping all four papers should pay the reward and stop the timer. The player can then close the success panel, leave for the shop, and the money and the 10‑minute wait should be saved to Money.txt. The timer should turn red under ten seconds and fail at zero. Giving up should also fail the task, and a taken board should stay off when the player comes back.